When a tutorial step is cancelled while the view is still waiting for the tutorial to become ready, the wait never finishes, so the step hangs instead of stopping. Cancelling a step should end the wait promptly. The tutorial flow should continue without the cancellation surfacing as an unhandled error.

In the tutorial view, when a step is set, the code awaits `_waitForTutorialIfNeededService.WaitIfNeeded(step.Value, _privateCancellationToken.PublicToken)` and then moves on to `ScrollIfNeeded`. The waiting utility queues its re-check through `_uiThreadDispatcher.ExecuteAsync`. Its own comment says nothing ties cancellation to the task's outcome. A cancelled re-check is simply dropped, and the task the view awaits stays pending forever. I'm changing the utility so a cancelled re-check calls `TrySetCanceled` on the captured `TaskCompletionSource`. I use the Try form because the source may already be completed.

Once that works, the view's await throws `TaskCanceledException`, which is new behaviour in this async method. I'll chain `.HandleCancellation()` from `Common.Domain.Extensions` so the throw is absorbed rather than escaping. I still need to check what that extension returns, and whether execution should continue to `ScrollIfNeeded` after a cancel. That call uses the same token, so it probably bails out quickly. A test should cancel mid-wait and assert that the await completes and that no exception escapes.